The database info view has three problems. If reading the database file details fails partway, for example when the server cannot be queried, the whole info listing breaks instead of just leaving those details out. A connection string that gives the password as "pwd" still shows it in the displayed, cleaned-up connection string. The check for whether this PC is the database server treats any server whose name merely starts with the machine name as local, so "PC10" counts as local on machine "PC1". The listing should survive such failures, hide "pwd" passwords, and recognise only the actual local machine.

Today the info enumerator loops straight over GetDbFilesFolder and yields each pair. That method connects to the server and, when it thinks the server is local, queries master with integrated security. Any exception thrown along the way goes out through the outer iterator and ends the listing that calls it. I want the rows that come before to stay visible, and the file details to be left out when they fail. C# does not allow a yield return inside a try block that has a catch clause, so I cannot wrap the existing loop. Instead I read GetDbFilesFolder into a local list inside a try/catch and then loop over the list. This keeps any pairs gathered before the failure. The cancellation check on the token stays inside the second loop, as it is now.

RemoveLogonInfo removes "Password" and "user id". DbConnectionStringBuilder matches keys without regard to case, but it does not map aliases, so a password written as "pwd" stays in the string. I add one more Remove call for "pwd" and update the summary so it no longer says that pwd is left in. The summary still says that "uid" is not matched.

The local check uses a prefix test on the lowercased server name. I split the server on '\\' and ',' to get the host part without the instance name or port. Then I treat the server as local when that host equals the machine name, or starts with the machine name plus a dot, so a fully qualified name still counts. The "(localdb)" prefix test stays the same. I also rewrite the inline comment and the method summary to describe the new rule.

Tests should cover the following. Machine PC1 with server "PC10" is not local. "PC1\SQLEXPRESS", "PC1,1433" and "pc1.corp.example" are local. "(localdb)\MSSQLLocalDB" is still local. RemoveLogonInfo strips "pwd=..." whatever its case. When GetDbFilesFolder throws partway, the info listing still completes and shows the pairs gathered before the exception.